Intersecting a plain domain with an inverse domain (A AND NOT B, or NOT A AND B) gives wrong results, or fails to reach the intended fast path. The result should be the non-inverse domain with the other domain's members taken out, matching the comment's intent.

The fast paths for A AND NOT B and NOT A AND B currently return domainA - domainB and domainB - domainA, subtracting one whole domain from another. The comment says the fast path "needs only B's members", but subtracting a domain object probably resolves to a domain-level subtraction operator. That operator likely takes the operand's Inverse flag into account or builds a combined domain, rather than simply removing elements. Since one operand here is inverse, the outcome is probably wrong or at least not the cheap member removal the comment promises.

I mean to pass the members explicitly with domainB.Members.ToArray() and domainA.Members.ToArray(). That should resolve to the member-array subtraction overload, though I still need to confirm that overload exists and returns a type that fits this method's return. Both branches already require empty SubDomains, so the members are the full content. A test should check that {1,2,3} AND NOT {2} gives {1,3}, that the mirrored case gives the same, and that an empty member set leaves the domain unchanged.